The DAQmx conversion sources carry many using directives for namespaces they never use, such as Compiler, Design, VI.Model and VI.SourceModel.Members. The directives add clutter, trigger unused-using warnings, and suggest false dependencies. The files should import only what their code needs.

This file in NationalInstruments.DAQmx.Conversion imports NationalInstruments.Compiler, NationalInstruments.Design, NationalInstruments.VI.Model and NationalInstruments.VI.SourceModel.Members, and I believe nothing in it resolves a type through them. The rest of the conversion code has the same problem. Other files pull in Plugin, Shell, PlatformFramework or Compiler.SourceModel namespaces without using them. That makes the assembly look coupled to the compiler and to the plugin layers when it probably isn't. I'm cleaning up the whole set at once, not going file by file later.

Deleting these four directives should change no behaviour. The risk is a type that only one of these namespaces supplies, or an extension method brought in through them. In either case the build breaks or, worse, a call quietly binds to a different overload. I'll keep VI, VI.SourceModel, MocCommon and Heap. In one other file, removing VI.SourceModel.Objects means Terminal needs an explicit alias so it resolves to NationalInstruments.SourceModel.Terminal. There's no runtime test for this. A clean build with no new warnings, plus the existing conversion tests still passing, is what confirms it.